Two comments in the GridEX column code say that "RecalcLayout" runs, but the relayout routine is actually named n(). Anyone searching for RecalcLayout or reading these comments gets the wrong idea. The comments should name the method that really runs.

Two comments point to a method called RecalcLayout. The first sits in a property setter that checks the value against InheritableBoolean and throws InvalidEnumArgumentException for undefined values. The second sits in the zk branch that switches off AllowSize around the width assignment and RecalculateColumnSizes, then restores it. In both places the relayout call goes to a method named n(), so the comments name something that probably does not exist under that name. Someone grepping for RecalcLayout would come up empty or land on the wrong code. The name n() is unclear, but it is what the code calls, so the comments should say "the relayout n()".

I'm leaving the method name alone. Renaming it would touch every caller, and this is meant to be a documentation-only fix. No behaviour changes, so no test is needed. I should still check whether any other comments in the file use the stale name.